The masked phone property throws whenever the logged-in account has no phone number or one shorter than 11 characters, because it slices fixed positions. That crashes the screen that shows the user's phone. The property should return the number unmasked in those cases and never throw.

Today CurrentPhoneNumberWithSecretMark reads Current.CurrentPhoneNumber and takes Substring(0, 3) plus "****" plus Substring(7, 4). That needs at least 11 characters. A null phone raises a null reference, and a shorter string makes Substring go out of range. CurrentPhoneNumber itself comes from LoginServeNumbRespondData?.Mob, so null is a real possibility. Current could probably be null too. The caller that fills UserPhone carries a comment warning about exactly this. I would rather fix it in the property than make every caller guard it. Once the property is tolerant, that warning comment is stale and should go.

I'll keep reading through Current, as the doc comment says, but with a null-conditional. I'll read the phone once into a local. If the phone is null or shorter than 11 characters, the property returns it as is, which keeps null as null. Otherwise it masks exactly as before. Tests should cover null, a 10-character number returned unchanged, and 13812345678 giving 138****5678. Strings longer than 11 characters still get masked from positions 7 to 10, so anything past that is dropped, as before.